The tufting production-note reporting method is hard to read and review because most of its local variables have opaque numbered names such as num2, num5, num8, num14 to num18 and num19 to num21. Someone tracing how machine hours are split across work orders, how theoretical quantities are zeroed for a repeated work GUID, or which sums end up in which volume and note fields has to keep mapping numbers back to meanings. I want these locals to have names that say what they hold. Behaviour, stored values and error messages must stay exactly as they are.

The reporting method computes a lot of intermediate decimals and counts. It works out adjusted machine hours, then person hours as PersonQty times machHour. It counts existing detail lines with the same box range and throws if there are two or more. It computes theoretical length and area from the roll count, and zeroes both when exactly one existing line already carries the same WorkGuid. It splits hours, rest time and electricity per work order by a rounded share of SumQty. It then recomputes volume and note totals from the stored report lines, and finally spreads the reported meters evenly over the rolls for the label data. All of this is correct as far as this task goes. The problem is that the locals are called num2, num4, num5 and so on, so the intent of each step is only recoverable by reading its right-hand side.

My plan is a pure rename of those locals, with nothing else touched. num2 becomes personHours, and num4 and num6 become sameRangeCount and sameGuidCount. num5 becomes theoryReportQty, and in the loop num8 and num9 become hourShare and reportingQty. The volume totals num14 to num18 become totalTheoryMeter, totalTheoryArea, totalActualArea, passQty and ngQty. num10 and num13 become noteTheoryFinishArea and finishBoxQty, num21 becomes reportedRollArea, and num20 and num19 become rollCount and metersPerRoll. For the totals I deliberately name each local after the field it is written to in the DB.Update calls, so the Set chains read one-to-one. The alternative is to name them after what they actually sum. passQty and ngQty, for example, hold sums of TheoryFinishArea, so passArea would be more literal. But then the reader has to map names onto columns again, which is the friction I'm trying to remove.

I need to watch for collisions. The method already has a local TheoryFinishArea with a capital T, and a loop local theoryFinishArea. So num10, which is the note-wide sum of TheoryFinishArea, gets the distinct name noteTheoryFinishArea rather than anything resembling those two. theoryReportQty differs only in case from the TheoryReportQty property it is assigned to. That is fine for a local, but I'll keep it in mind when reading.

I'm leaving num and text alone. num feeds into machHour and RestingTime, and its exact meaning is unclear to me from this method, so guessing a name could mislead. text is compared to WorkGuid, and renaming it needs a closer look at where it is set. Names like lawnWorkReportDetail2, list2 and list3 also stay, to keep the change small.

One of the renamed locals, metersPerRoll, is captured inside a lambda. That lambda is the SplitDataExecute delegate, which passes it into DB.Update Set calls. Renaming a captured local changes only the closure field's name, not the captured value or the generated SQL parameters, so behaviour is identical. No other file references these locals, so nothing else changes.

Since behaviour must not move, any existing tests should pass untouched. A test worth having pins the observable outputs across the renamed values: WorkingHours equal to personHours times the rounded share, rounded to 3 places; a second report with an already-present WorkGuid storing zero TheoryReportQty and TheoryFinishArea; and PhysicalQty and GoodQty on label data equal to meters divided by the roll count, rounded to 2 places, such as 33.33 for 100 m over 3 rolls.